The LED controller code builds and parses HID reports with bare hex command bytes such as 0x01, 0x02, 0x03, 0x04, 0x0b, 0x0c and 0x0d. Nothing in the code says which command each byte is, so reading the response switch or the request builders means cross-referencing protocol notes. The fan/port code is getting the same cleanup with named command types. The LED side should also refer to every command it sends or handles by a meaningful name. The bytes on the wire must stay exactly the same so existing devices keep working.

Today the LED class handles incoming reports with a switch on the command byte. 0x0d goes to deviceInfo, 0x0b to deviceBootOpenSuccess and 0x0c to deviceBootWriteSuccess, and 0x15 is ignored. The outgoing builders put literals into dataBytes[1]: 0x01 for the handshake, 0x0d for the product info request, 0x04 for brightness, 0x02 for text and 0x03 for the per-package info write. The upgrade start passes 0x0b straight into WriteDataBuffer. The same numbers mean a request in one place and a response in another, which is why they are hard to follow.

The port code is moving to PortCmdType and OldPortCmdType values. I want the LED code to follow that pattern with a LedCmdType enum. I still need to check whether one already exists next to PortCmdType, or define it. It needs these members: Handshake = 0x01, LedText = 0x02, LedInfo = 0x03, LedBrightness = 0x04, LedUpgradeStart = 0x0b, LedUpgrade = 0x0c and ProductInfo = 0x0d. I could use private const bytes in the class instead, but an enum matches the port side and gives one place to look up the LED protocol. I'm not trying to share codes with PortCmdType. The fan boot codes happen to be 0x0B/0x0C too, but they belong to a different device, and merging them would blur that.

The mechanics need care. The buffer writes and the switch labels must cast to byte, and casting an enum member to byte is still a constant expression, so the case labels compile. WriteDataBuffer takes an int for the command, so there the cast is to int. I leave the 0x15 ignore case as a literal because I have no clear name for it. Guessing a meaning would be worse than leaving the number.

This should be a purely cosmetic change, so a test should pin down the bytes. For each builder (handshake, product info request, brightness, text, LED info, upgrade start), the report bytes should be identical to before. Feeding responses with command bytes 0x0d, 0x0b and 0x0c should still reach the same handlers.